The averaging helpers in the payroll process (ValorPromedioTipo, ValorPromedioDias, ValorPromedioDiasBase) memoize their results, but the cache ignores some of the arguments. When the same concept and months-back value is asked for with a different inclusion/exclusion date range, a different include/exclude factor, or a different retirement flag, the first stored value comes back instead of a fresh one. This silently produces wrong averages in a liquidation. Each distinct combination of arguments should get its own correctly computed result.

Each of these methods builds a string key in nombreFuncion and looks it up in _funciones. If the key is there, it returns the stored decimal without computing anything. ValorPromedioTipo builds its key from codConcepto, mesesAtras, codConceptoBase and tipo. ValorPromedioDias uses only codConcepto and mesesAtras. ValorPromedioDiasBase uses codConcepto, mesesAtras and codConceptoBase. All of them also take fechaIniIncluirExcluir, fechaFinIncluirExcluir and incluirExcluir, which default to null, null and 1, and ValorPromedioDiasBase also takes esRetiro. Those arguments are probably used in the computation. Because they are missing from the key, a call with a range can return the cached value of an earlier call without one, or the other way round.

The fix is to put every parameter into the key. I could drop caching for calls that pass a range, but that would be uneven, and the full key keeps memoization for repeated identical calls. String.Format renders a null DateTime? as an empty string, so a call with no range gives a key like "x,3,,,1". That stays distinct from any call with a real date. Dates are formatted with the current culture, which is fine because the key only has to be consistent within one run. The nested String.Format is redundant but harmless, so I leave it. The summary comment on ValorPromedioDias should now say the cache is also per inclusion/exclusion range.

A test should call each method twice with the same concept and months-back value but a different range or incluirExcluir, and expect results that reflect each call's own arguments. For ValorPromedioDiasBase, the same check should be made with esRetiro true and then false. Identical repeated calls should still hit the cache.